When saving a drawing, the save can land on whichever drawing is currently active instead of the drawing that was asked to be saved. If another document has focus, the wrong file gets saved and the intended one keeps its unsaved changes. Saves need to apply to the requested document.

In this save routine, the branch for a document that is not new but has database changes, and the branch for a document whose Factory data file does not exist yet, both save through Application.DocumentManager.MdiActiveDocument. Every check leading into those branches, namely HasDatabaseChanges and the File.Exists test on FactoryFileManagementSystem.GetDataFilePath(document.Name), is made against the document parameter. So the checks inspect one drawing while the save is issued on another whenever focus differs from document. That happens with several drawings open, or when the caller passes a document that is not in front. The caller then goes on as if document had been saved.

The fix is to call GetAcadDocument on document itself, cast to AcadDocument and Save, in both places. Switching the active document first would also work, but it changes what the user sees and adds a document-switch side effect. Resolving the COM document straight from the parameter is simpler. For a test, open two drawings, make the non-active one dirty, run the save on it, and check that its file is updated and the active drawing is untouched. Cover the missing-data-file branch the same way.